Shared theme values such as the brand color and the Medium and Bold typefaces are read from several different holders across the app: Utils, AppData, AppConstants and GlobalClass. Screens should all read these from one shared source, so that restyling or rebranding the app happens in a single place.

This list adapter's item view sets both the title and the subtitle typeface from Utils.Medium. Other screens get the same font from AppData.Medium, AppConstants.Medium or GlobalClass.Medium, and get the accent color the same scattered way. Having several parallel holders for one setting means a change in one place may not reach every screen. I am pointing every call site at one holder, SybeDex, which exposes Medium, Bold, Color and IsUniversal. I chose that over keeping one of the existing holders as the canonical source, because those holders also carry unrelated state. AppConstants, for example, still owns SETTINGSID, and AppUtils still owns GetColor.

In this file the change is only the two SetTypeface calls. Uppercasing the text and the alternating row tint stay as they are. Other files change the same way, and one also switches its NewsItemType case label from MATCH to Match. Something still needs to confirm that SybeDex resolves to a type and not to the namespace of the same name. I also need to check that the old holders have no other callers left. A test should check that the list rows and headers still render with the Medium font and the configured color.